Hadith and athar lookup gives wrong results in two places. Asking for a hadith by number can return the passage of a longer number that starts with the same digits, such as 123 for 12. A passage that runs over more than one line is not found at all. Separately, the word-path search rejects valid paths: after one branch fails, later alternatives are tried at the wrong depth, and words from failed branches stay blocked. Lookups and path matching should return the right passage and the right answer.

In CheckPath, each candidate sibling is passed ++CurrLevel. The pre-increment changes CurrLevel for the whole frame, so the second sibling goes two levels down, the third three, and so on. Siblings after the first can overshoot LevelCount and get rejected. Also, LastWord is added to lstVisitedWords before each recursive call and never taken out when that call returns false, so a dead branch keeps it blocked for the rest of the search. I'll pass CurrLevel + 1 so every sibling is tried at the same next level, and remove LastWord after a failed call. That way each frame undoes only what it added. A test should build a path where the first sibling is a dead end and a later sibling completes the path, and check that CheckPath now returns true.

In the hadith lookup near the end of the file, the pattern is "$" + hadithID + ".*?" + "*" with default options. There is nothing after the ID to stop "$12" from matching the start of "$123" if that comes first on the page. "." also does not cross newlines. I'll require a non-digit right after the ID and use RegexOptions.Singleline, which brings it in line with how the comment describes GetAtharString. I'll also reword the GetAtharString summary to say which text it searches.

One edge case needs a look: if an ID is followed directly by "*", the non-digit class consumes that star, and the match runs on to the next one. Tests should cover the 12/123 case on one page, a passage that spans lines, and the ID being the last entry on the page.